When the progress bar's start event fires again while a fill is still running, a second fill coroutine starts on top of the first. The bar resets to its start value and two loops drive it at once. A repeated trigger during an active fill should leave the running fill alone, and a new fill should still be possible once the object is re-enabled.

Right now the event handler calls SetActive(true) on the object and then StartCoroutine("FullIncrease") with no check. FullIncrease sets pBar.progressPercentage back to start and loops until it reaches end, yielding each frame. So a second event during a fill restarts the value and adds a second coroutine that writes the same field, which probably makes the bar fill faster or jump. I want an instance flag that is set when FullIncrease begins and cleared when its loop finishes. The handler then starts the coroutine only when the flag is false. I choose this over StopCoroutine followed by a restart because a retrigger should not reset the bar.

One edge case matters. Unity stops coroutines when the GameObject is deactivated, and that includes the hideOnProgressEnd path and any outside disable. A coroutine stopped that way never reaches the line that clears the flag, so OnDisable also has to reset it. If it didn't, the bar could never fill again. The flag is cleared before the SetActive(false) call in the hide branch, though OnDisable would clear it there anyway. A test should fire the event twice during one fill and check that the bar does not reset and fills only once. A second test should disable the object partway through, re-enable it, and confirm that a later event fills the bar again.